The command-line install, uninstall and update actions still go through the old process-manager type. Installation logic is being gathered under the image editor's installer, so these actions need to use that. Their behaviour must not change: the same success and failure logging, the same quiet handling, and the same rule that an update picks Program Files from the target path.

Right now ExecuteInstall, ExecuteUninstall and the update path each build a ProcessManager with a null first argument, Quiet and a Program Files flag. They then call DoInstall(false), DoUninstall() or DoUpdate(Update) and log Resources2.OperationSucceeded when the call returns true. For an update, the Program Files flag is not taken from the ProgramFiles option. It comes from whether the Update path starts with ProcessManager.ProgramFilesProcessFolderPath, as the existing comment says. Other call sites are moving to ImageEditor types in the same way, for example ImageEditor.PackageInfo and ImageEditor.Installer.IsRunningFromInstallation in the install diagnostics. So this file should point at ImageEditor.Installer and its Install, Uninstall, Update and ProgramFilesInstallFolder members. Keeping ProcessManager as a second front for the same work would leave two names for one job.

I am swapping only the type and member names. The constructor arguments, the false passed to Install, the logging and the prefix check stay the same. I keep the local name processManager to keep the change small. One thing to watch is that the string property Update and the Installer method Update share a name, so the call still has to resolve to the method. I also still need to check that ProgramFilesInstallFolder holds the same value the old constant held. Otherwise an update under Program Files could be treated as per-user. A test should check that an update path under that folder sets programFiles to true and one elsewhere sets it to false. It should also check that each action's boolean result still drives the success logging.